When a value changes in the bound DataTable, the matching DataWindow item is updated from the value's string form. Dates, decimals and nulls can come through wrong or depend on culture. A row the grid never touched can also be left flagged as modified, so the next Update writes it needlessly. Table-driven changes should carry the real typed value. They should leave the row's modification state the same as it was before, while keeping any edits the grid made itself.

Right now the column-change handler passes `e.ProposedValue.ToString()` into `ModifyDWColumn`. That method hands the string to `SetDataWindowItem` and then resets only that column's item status to 0 (not modified). The string conversion is lossy. A DBNull becomes an empty string, and dates and numbers go through the current culture's formatting, so the DataWindow can get a different value than the table holds. Setting an item on a not-modified row probably flips the row itself to modified. Resetting just the column status likely does not bring the row back, so a row the grid never edited still looks dirty to Update.

I'll drop the string parameter and let `SetDataWindowItem` take the `DataRow` and the column's `Ordinal`, so it can read the typed value from the row itself. That overload has to exist and deal with nulls and the column types. It relies on the row already holding the new value, which the existing comment assumes, so I should confirm the handler really fires after the change. Before writing, I read the row status with `GetItemStatus` on column 0. If it was 0, I reset the whole row to 0 afterward. Otherwise I reset only this column, so the grid's own edits in other columns still reach Update. Resetting the whole row every time would throw those edits away, which is why I don't do that. Tests should cover three things. A table change on an untouched row should leave the row not modified and hold the correctly typed value. A change on a row with grid edits should keep the other columns modified. A null should arrive as null.